Callers cannot create a RUNHEADERINFO of their own. They also cannot take a safe copy of a native run header record that another object owns. Converting an instance to its native pointer does not work as an ordinary C# conversion either. I want an empty instance that owns and frees its own record, a clone that can be disposed separately from its source, and a conversion callers can actually use.

Today RUNHEADERINFO only hands out m_pRunHeaderInfo through an internal instance method named op_Implicit marked SpecialName. C# treats a conversion operator as a static method that takes the instance, so this never works as an implicit conversion. Callers would have to call it by name, and any that do will need updating. I am replacing it with a public static implicit operator to runheader* that returns the record. Its doc comment still says the pointer must not outlive the instance. There is also no way to build an instance with a record of its own. I am adding a public constructor that allocates one and an internal constructor that allocates and then copies from a source pointer. That mirrors how RunHeader copies with CopyFrom into an object it owns.

I copy rather than wrap the source pointer. If I wrapped it, disposing the clone would free memory the caller still owns, or the clone would dangle once the caller freed it. The record size is 7576 bytes, since InstrumentType ends at that offset. The copy is a flat Buffer.MemoryCopy, so I still need to check that the record holds no owned pointers and that Dispose really deletes this allocation. A null source is not guarded. A test should show that a clone matches its source byte for byte, that disposing it leaves the source intact, and that the conversion returns the owned record.